In the profile settings, after I change my birth date and then pick a date after today, the app refuses it but shows my old birth date rather than the one I just saved. It should show the date last stored.

SetBirthDate refuses a date after today, as the setup's birthday page does. It then puts back the date held in storedBirthDate, which probably is only filled when the page loads. An accepted date goes through Set_settings_user_birthDate and ShowBirthDate, but storedBirthDate never changes. So after a change from 1985 to 1990, a refused future date makes the pickers show 1985 again while the settings hold 1990. The screen and the stored value then disagree.

The fix is to update storedBirthDate right after the settings write, in the same branch that accepts the date. Then the refusal path restores whatever was stored last. I will not read the date back from the settings file on refusal: the field already holds that date, and keeping it current is the smaller change. The summary comment should say "last stored" instead of "the watch holds".

The profile test should pick 1990 in the year picker and check that the stored date is 1990. It should then try tomorrow's date and check that the invalid-birthdate toast appears, the stored date stays 1990, and the year picker shows "1990" again. A later valid date, such as 1991-03-15, should still be saved.